The refresh-flags enum used throughout the syntax editor currently sits in the global namespace, apart from every other editor type. As a result, every reference inside the editor has to be written as global::RefreshFlags. Code that references the library also sees a stray top-level type that is not tied to the product. I want RefreshFlags to belong to the QuaneniaSoftware.SyntaxEditor namespace with the rest of the editor. Refresh behaviour must stay exactly as it is today. The code should read naturally and keep compiling cleanly once the type is in its proper home.

Today the editor control and its helpers all live in the QuaneniaSoftware.SyntaxEditor namespace. Every place that asks for a refresh still spells the flag type as global::RefreshFlags. That covers the private InvalidationAction delegate signature, the property setters that call ApplyRefreshAction with Redraw or All, and the split-ratio code that picks Layout | Redraw when wordWrapType is WordWrapType.None and All otherwise. The same spelling appears in sibling files: the switch in the refresh dispatcher, the resize handler, the document-change handler, and the command collection's insert, remove and clear hooks. The global:: qualifier only makes sense because the enum is declared outside any namespace.

The root need is to move the enum declaration into QuaneniaSoftware.SyntaxEditor. Once it lives there, global::RefreshFlags no longer resolves, so every qualified reference has to change together. Nothing in the flag values or in ApplyRefreshAction's logic needs to change. This is purely about where the type is declared and how it is named.

For the call sites I have three options. I could write the fully qualified QuaneniaSoftware.SyntaxEditor.RefreshFlags, add a using alias, or use the bare name RefreshFlags. All these files already sit inside the QuaneniaSoftware.SyntaxEditor namespace, so the bare name resolves to the moved enum without any extra using. It is also the shortest and matches how other editor types such as WordWrapType and EditorView are referenced. Full qualification would add noise for no gain, and an alias would just hide the same thing.

There are a few things I need to check. Any other RefreshFlags visible from these files would make the bare name ambiguous or silently bind to the wrong type. I still need to look at the imported namespaces, including the WinUICore types used in the Invalidate call. The switch cases such as SuspendPainting and ActivateCaret must remain compile-time constants, and they will, since only the qualifier changes. The cross-thread path passes e.GetRefreshFlags() boxed in an object[] to SemanticParserService.InvokeOnUIThread with an InvalidationAction delegate. The event args method therefore has to return the same moved type, or the dynamic invoke will fail at runtime rather than at compile time. The same goes for the equality check against RefreshFlags.Layout in that call.

Besides the enum declaration itself, every file that references it has to switch over in the same change. That includes the partial pieces of the editor control, the command collection, and the event-args type that produces the flags. I should search the whole project, and any test code, for remaining global::RefreshFlags references. Any external consumer that named the type from the global namespace will also need updating, because this is a visible rename.

A test should confirm that the type's namespace is QuaneniaSoftware.SyntaxEditor and that no RefreshFlags type remains in the global namespace. It should also drive at least one property setter, such as toggling whitespace visibility or word-wrap glyph visibility, and check that the refresh still happens. Finally, it should exercise the off-UI-thread invalidation path so that the delegate invoke with the boxed flags argument is covered.